The mod fails to build against the current Harmony library. When the vanity slots patches are torn down, the named argument passed to Harmony's Unpatch no longer matches its parameter name. Unpatching the addGearToShape prefixes needs to compile and keep working so the mod can be unloaded cleanly.

During teardown, HarmonyPatches unpatches two overloads of EntityBehaviorContainer.addGearToShape, both prefixes, and then calls UnpatchCategory("vanityslots"). Each Unpatch call passes its arguments by name: original, patchType and harmonyID. In the Harmony version the project is probably now compiled against, the parameter that takes the HarmonyPatchType is named type rather than patchType. Because a C# named argument must match the real parameter name, both calls fail to compile. The values themselves are fine: HarmonyPatchType.Prefix and harmonyId stay as they are.

The smallest fix is to rename the argument to type in both places. Switching to positional arguments would also compile, but it would drop the readability the named style gives, and it could quietly bind to a different overload. It is still worth checking that harmonyID is spelled the way the new signature expects. I should also look for other Harmony calls elsewhere that use the old parameter names. A useful test loads the mod, disposes it, and confirms both addGearToShape overloads no longer carry this mod's prefix.